Merging an invoice PDF with an attachment goes wrong when the attachment's extension is upper-case or mixed-case. A file such as "SCAN.JPG" or "Beilage.PDF" is not recognised for what it is: a PDF attachment is sent to conversion, and an image or Office file finds no matching conversion. DeletePdf can also decide on the wrong attachment. If a PDF attachment follows a converted one, DeletePdf can delete the user's own attachment. Extensions should be matched without regard to case, and the delete decision should always reflect the current attachment.

Today MergePdfWithBeilage compares Path.GetExtension(pdfpathbeilage) to ".pdf" exactly. ConvertToPdf switches on the raw extension, with cases like ".doc" and ".docx". DeletePdf tests Path.GetExtension(_pdfpathbeilageOrg) against ".pdf". All three are case-sensitive, so a ".PDF" attachment is treated as non-PDF, and a ".JPG" or ".DOCX" probably falls through ConvertToPdf's switch. Worse, _pdfpathbeilageOrg is only assigned in the non-PDF branch. A PDF attachment leaves whatever an earlier call stored there. DeletePdf then sees a non-PDF extension and calls File.Delete on the path it is given, which for a PDF attachment is the user's original file.

I'll lower-case the extension with ToLowerInvariant in all three places. That keeps the existing string comparisons and case labels unchanged, and it avoids the culture-dependent lower-casing that ToLower could bring. I'll also set _pdfpathbeilageOrg before the branch, so it always describes the attachment of the current merge. The early return just above this point still skips that assignment, so I need to check whether DeletePdf can be reached after that path. While in ConvertToPdf, I'll rename the Word Documents collection from doc to docs, since it is a collection and not one document.

A test should merge a PDF attachment and check that DeletePdf returns false and the file still exists. It should also merge a non-PDF attachment, including an upper-case "SCAN.JPG" next to ".jpg", ".docx" and ".xlsx". For those it should check that the converted pages are appended and that DeletePdf removes only the converted PDF.